The import and job-editing code in the Recode view model still speaks an older vocabulary. It uses several names for "a job that is not yet queued" (None, Idle), a separate "waiting" state, a "Cancelled" import progress, old message-box button names and an old remove command, and it logs imported files through the jobs log instead of the session log. The rest of the job stack now uses one consistent set of job states and names. This code should be brought in line, so that it builds and jobs show the same states everywhere. Behaviour should not change.

In this view model, the import callback adds a job to the stack for each found path. It marks that job RecodeJobState.None and writes "Importing a file:" to EncodingJobsLog. If the user declines the too-many-files prompt, it reports ProgressState.Cancelled. The overlay close path and the failed-import path report Cancelled too. When a task did not finish, the job is dropped through RemoveCommand. When editing finishes, the job becomes WaitingForEncoding if the stack is Running and Idle otherwise. All of these are old names. The stack code that restores jobs now resets them to New, matches on InProgress and Failed, and treats Stopped as a final state. The rip-disc list uses Draft, InProgress and New. So this file is the one still out of step, and it probably no longer compiles against the reworked enums.

The cause is a vocabulary consolidation. The job states None, Idle and Pending all meant "present in the stack but not queued". They collapse into New. The "will run when the queue reaches it" meaning becomes InQueue. Import progress "Cancelled" becomes Aborted. I am renaming to match, not redesigning. I considered keeping local aliases or mapping old names to new ones at this boundary. That would keep two vocabularies alive, and the point is to have one. The ternary after editing keeps its exact shape. Running mode gives InQueue and anything else gives New, and the comment about jobs staying idle still describes that.

The message-box flags become PredefinedButtonId.Yes and PredefinedButtonId.No. They are still OR-ed together and passed to RecodeMessageBox.ShowYesNo in the same way. I should confirm that the framework enum really carries those member names and is still a flags enum. The remove call moves to RemoveJobCommand, which I expect is the renamed command on JobVMBase. I need to check that it exists with the same Execute(null) behaviour. The ordering matters in that block. The job is removed first, and its MediaSourcePath is read afterwards to build _failedTasks. That works only if removal leaves the view model and its Job intact, as it does today.

For logging, the import line goes to Locator.Instance.SimpleLogger. The finish-editing path in this file already writes there, and the stack writes its job messages there too. One session log is easier to read than two. EncodingJobsLog stays in use for GetJobInfo, so only its write is no longer used here. The Ellemex.Recode.Shared using appears to be unused once these names change. I will drop it and let the compiler tell me if anything still needs it.

Edge cases are mostly about the collapse into New. Anything that checks specifically for the old None state right after import, such as a converter, a style trigger or a filter, would now see New. I have to search the XAML and converters for the old names; they won't fail the build, because bindings are strings. The same applies to any listener on ImportStateChange that compares against Cancelled. Handling of the persisted JobState also needs a look. Restore already maps every state other than Done and Stopped back to New, so a saved value whose meaning shifted lands on New anyway. If the enum's numeric values were reordered, though, old saved stacks could still mislabel Done or Stopped jobs.

Tests should pin down four things. First, an import over AmountOfImportingFiles that the user declines raises ImportStateChange with Aborted and adds no jobs. Second, every imported job starts as New with its MediaSourcePath set. Third, finishing an edit gives InQueue while the stack is Running and New otherwise. Fourth, an import whose task does not reach Done removes that job and lists its path in the failure message.